In the calendar date popup, removing the begin mark of a period that is already at the minimum length is supposed to be refused with the day-limit message. The message does appear, but the period is deleted from the database anyway. After a reload, the user's record is silently gone. A refused edit must leave the stored period exactly as it was. Tests should cover this, including that the period survives a fresh reload. The other calendar and chart swipe tests should check more firmly that their drags really move the view.

In the begin-removal branch of CalendarDatePopup, the code looks up the PeriodInfo for the tapped date. It calls DeletePeriodInfo on its begin_date first, and only then checks whether end_date minus begin_date exceeds limit_min. When the check passes, it writes the shortened span back with UpdatePeriodInfo, starting at begin_date + 86400. When it fails, it shows _MessageBox(CalendarMsg.DAY_LIMIT). So the refusal path has already deleted the record before telling the user no. The UI looks right, but the data is lost. That is the whole bug.

The narrowest fix is to move the delete inside the passing branch, next to the update. Delete and re-insert then happen together or not at all. I could change UpdatePeriodInfo to replace the existing row instead, but I don't know how other callers rely on its behaviour, so I'd rather not touch it. Reordering keeps the successful path identical, since delete is still followed by update. It only stops the destructive step from running when the edit is refused. The comment about a 5-day span becoming 4 days stays accurate.

For the test, I open the calendar with a period from two days ago to today, presumably what _Open(null, -2, 0) sets up. I tap that first day, choose BtnBegin and confirm. Then I check that the MessageBox label matches GetContent(CalendarMsg.DAY_LIMIT). Checking the message alone is not enough, because the old code passed that too. So I call InIt on the database handler to reload from storage. I then assert that PeriodInfoMap still holds an entry at the original begin date, with end_date equal to today. This assumes a 2-day span falls on the refused side of limit_min, which the comment ("2 days or less") suggests; I should confirm limit_min's value before relying on it. If the entry were missing, the map lookup would throw, which still fails the test clearly.

While in these tests, I also want the month-swipe drags to be unambiguous. The calendar tests drag 400 to flip a month. I'm raising them to 600, both in the top-bar navigation test and in the period-editing helper that drags back two months. This probably keeps them clearly past whatever distance triggers a page change, so the assertions on the month label don't depend on a marginal gesture.

In the chart test, after dragging -1500, I want to pin that the first content item's localPosition.x is -1500 before checking the month label. That shows the content follows the drag exactly, rather than only that the label eventually updates.